In the inventory stock/sales report, quantity rows that have no store name or barcode of their own come out with blank store and SKU, and are wrongly merged together as one line. Those rows should show their store's display name, the item's SKU and a description.

The merge loop over InvStoreQuantities copies item.StoreName and item.Barcode into storeName and itemSku. It then looks for an existing row with that store and SKU pair, and builds a new cInvStockSalesData from the row when none matches. When a row has null StoreName or Barcode, every such row produces the same null key, so they probably collapse into the first one. The constructor probably copies those nulls too, so the report shows empty columns. The right source is already attached to the row: the store group's DisplayName and the Inventory's Sku and Description.

I'll use null-coalescing so real values still win, then use the resolved names for the lookup key. After constructing the new row I also set StoreName and ItemSku explicitly, and fill Description from Inventory only when it's null. This assumes InvGroup and Inventory are loaded. If they're null it will throw, so I still need to check how the query loads them. A test should cover a row with null StoreName and Barcode getting the group's name and the inventory's SKU, and two such rows for different items staying separate.